While a patch download runs, the Update button stays clickable, so a second click can start an overlapping download and extract. The button should be unavailable as soon as an update starts and usable again if it fails, and the downloaded archive should not stay locked after extraction.

Right now the click handler resets and shows progressBar1 and hands GetAndExtractPatch to WorkAsync, but leaves btnUpdate enabled until the work finishes. I will disable it at the start of the click. In the error path that shows ex.Message, I will enable it again so the user can retry. The success path should leave it disabled with the "Updated" text. DownloadPatch runs on the BackgroundWorker thread but calls GetValues(), which probably reads form controls from that thread. I will read patch_url from the cached _settingData instead. I still need to check that _settingData is kept current when settings change, because an unsaved edit to the URL would no longer be picked up. Separately, the zip helper never disposes the ZipFile it creates through reflection, so the archive stays locked. I will wrap it in a using block.

The existing test waits for the button to become disabled, which now happens immediately. It should instead wait for the text to read "Updated", then assert the button is disabled, the patch is extracted, and the version is bumped.